Every timed screen and effect in WagonAdventure converts seconds into update ticks with a hard-coded 60, and sometimes with pre-multiplied values like 180 or 300. Changing the update rate would silently break every countdown and the flashing message's once-a-second beep. The tick rate should be defined in one place, and all timing should follow it.

Right now the FlashingMessage constructor sets counter to 60 * FlashingMessage.TIME. Update beeps whenever counter % 60 == 0, which gives a beep on the first update and then one each second. The other files repeat the same 60 in different forms: TIME * 60, 60 * 3, 300 * 3, or bare literals such as 180 and 300. Three of their comments say these values are meant to match TIME. Nothing ties them to the real update rate, so a change to that rate would drift them all separately. I'll add a single tick-rate constant on Game and use it both to compute the counter and in the modulo, so the beep stays once per second.

The spots written as bare 180, 300, or 60 * 3 should become TIME * Game.TICKS_PER_SECOND. Each of those classes probably needs a TIME constant, or to reuse an existing one, and I need to check those values so the durations stay the same. Any remaining literal 60s in files I haven't touched still need a search. A test should confirm that the initial counter equals TIME times the tick rate and that the beeps fire exactly at multiples of the tick rate.